When the emulator shuts down during an uninstall for a reason that should trigger the data wipe dialog, the uninstall is silently dropped. No failure is logged and the user's interaction never fails, so the data wipe flow never learns of it. The uninstall should fail with the data-wipe reason, as installs do.

Today TerminateInFlightUninstallDueToEmulatorShutDown checks whether the stopping reason maps, through StoppingReasonToFailureReason, to a reason for which IsDataWipeDialogEnabled is true. If it does, the method returns at once. It skips the status reset and the hand-back to the parent, which is intended. It also skips the failure log and never tells the user interaction module, which is the bug: anything waiting on the uninstall interaction never receives a failure carrying the wipe reason. The install scope is getting the same treatment, so the two should match.

I keep the early return, so status and parent handling stay with the data wipe flow. Before returning, I call LogUninstallFailure with EmulatorReturnedApiError and the mapped reason. If an _interactionId exists, I call FailGameUninstall with _interactionFailureReason. That field is read through `.Value`, and the `!` only quiets the compiler, so I need to confirm that LogUninstallFailure sets it, or a null would throw here.

Tests should cover three cases:
- a data-wipe stopping reason with an interaction id fails it with the converted reason and leaves status untouched;
- no interaction id makes no call;
- a null or non-wipe reason keeps the old path.